In the user worker, several methods name their local variables in confusing ways. In LoginUser and in the single-user lookup, the user row or projection fetched from the database is called `argo`. That is the same name used elsewhere in the class for incoming request arguments, as in `CheangPass(CheangPass argo, ...)`. There are also throwaway locals like `ret` and `res` that only get returned or used once. This makes the login flow and the lookups harder to read and review. I want the code to read clearly, with the behaviour left exactly as it is.

Right now LoginUser pulls the matching row from `db.TblUserDs` into a local called `argo`. It checks the password with `CheckPassword`, rehashes and saves when `IsOldPasswordHash` is true, and then builds a `UserSofANPR` into `ret` only to return it. The add-user method assigns `db.TblUserDs` to `res` just to call `AddAsync` on it once. The lookup by `idUser` also stores its projection in `argo`. The `List` iterator names its loop variable `i`, which is the same name as the lambda parameter inside the `Select` right next to it. Nothing here is broken. The cost is readability: `argo` means "the request argument" in `CheangPass` and the add method, but "the loaded user" in these places. Anyone reading the login check has to keep track of which is which.

I'll rename the loaded entity and projection to `user`, because that is what they are. I'll return the new `UserSofANPR` directly instead of going through `ret`, and call `AddAsync` on `db.TblUserDs` directly instead of through `res`. I'll rename the `List` loop variable to `user` so it no longer shares a name with the lambda's `i`. I'm leaving the parameters named `argo` alone. Renaming those, along with the method name `CheangPass`, would spread into every caller and goes past a local tidy-up. Renaming only locals keeps every public signature the same.

The edge cases are the ones the logic already handles, and they have to come through unchanged. A null user or a wrong password still throws the same TornetraException text. An old-format hash still gets replaced and saved before the result is built. The returned object still masks `Password` as "-". The lookup still throws when nothing matches. Inlining `res` changes nothing about which DbSet gets the new row. Because only locals change, no other file needs touching. Inside each method I still need to check that every reference to the old names moves to the new ones, so nothing is left pointing at a stale `argo`.

Tests should cover the same behaviour as before. Login with a bad username and login with a bad password should both throw. A successful login should return the right fields with `Password` set to "-". A stored old-style hash should be rewritten after a successful login. The id lookup should throw for an unknown id, and `List` should yield every user.